Several state-handling bugs in the trace monitor code cause wrong behaviour. An end command whose index is above 0xff removes the wrong monitor entry. After a failed send, the cleared slot still reports its old record count. Report splitting uses a different sample total from the one stored on the monitor. A cleared SVID list still claims to have children. Copies of spool info and trace SV entries lose their stream count, function counts and svid. Each of these should carry the correct values so that begin/end handling, reporting and copies stay consistent.

When a command carries the 0x8000 end flag, the handler passes `index & 0xff` to `rmv_tr_mon_go`. That drops every bit above the low byte as well as the flag, so an index of 256 or more removes a different entry from the one that was registered. The comment already says only the flag is stripped, so masking with 0x7fff matches the intent and keeps begin and end symmetric. In the report split, `total_r_count` and `last_r_count` are computed from `tinfo.totsmp`, but the monitor's own `minfo.totsmp` is probably the value meant to drive its reports. I'll switch to it and leave the divisor alone. A test should cover totsmp 10 with repgsz 4 (3 reports, last 2) and totsmp 8 (2 reports of 4), using the minfo value.

The clearing paths leave stale counters behind. `TTR_SVID_LIST.clear()` replaces `next_list` with an empty array but keeps `next_count`, so any caller that loops up to `next_count` indexes past the end. Resetting it to 0 inside clear is simpler than trusting every caller to check the array length. On an S6F1 send failure, `clear()` runs but `record_count` survives. I'll zero it next to the clear in this file and also in the other file that has the same failure path.

The copy helpers copy the payloads but not the counts. The spool copy fills `func_list` for each stream below `src.s_count` but never sets `dst.s_count` or each stream's `f_count`, so the destination looks empty. The TTRACE_SV copy copies format, asize and sv but skips `svid`. I also need to check that a freshly created `TSPOOL_INFO` already allocates `stre_list` before its entries are written. Tests should assert that the counts and svid match after a copy, and that they are zero after clear.